Exporting the stock-on-hand grid (FrmTonByTransaction) to Excel does not give a usable sheet. The header row should name every column, and a column without its own caption should fall back to the table's caption. Item rows such as product name, unit and quantity should appear with numbers written as numbers. Staff use this export to take stock reports outside the program.

The stock-on-hand form exposes ExportExcel as an event handler. It shows a save dialog and then writes the grid out as an Excel XML spreadsheet. The headers come from the grid's columns, and some of those columns have no caption of their own, so their header cells probably come out empty or wrong. The cell types probably need a look as well, so that a quantity is written with ss:Type Number and not as a string. I want the header to use the column's own caption when it has one and the table's caption otherwise, and each data row to carry the item's name, unit and numeric quantity in order. The export code lives in other files and needs changing there.

The test should run the real export path and not call a lower-level writer, because the dialog wiring is part of what users hit. It sells two units of B0004, opens the form, and answers the save dialog. To answer it, the test sets the file name combo box to a temp .xls path and clicks the Save button, walking the dialog's controls recursively to find them. It then reads the file back and deletes it. The test should pin down three things: the adjacent header cells "Tên hàng" and "Đ. Vị", the adjacent row cells "Sữa tươi" and "CHA", and a Number cell holding 2. Matching adjacent cells also pins down column order.